The scale page of the inline calibration wizard mishandles the unit of measure it reads from the sensor and writes back. A gauge in-H2O is written as "in-H2O G", which the sensor does not know. When read back, a stored "mb" reading does not show as mbar, "N-m" can be shown as a shorter unit listed earlier, and a bare "in-H2O" gets a bogus reference letter. Every unit the sensor supports should appear as the right selection and be written back unchanged. Every pressure unit and reference picked on the page should produce a unit the sensor accepts.

When the page loads a stored unit, it looks through availableUnitsOfMeasure for the first entry whose DisplayName is a prefix of the stored string. That lets list order decide the result. A shorter name listed before "N-m" can claim it, header rows take part in the match, and "mb G" never matches "mbar" because the stored form is shorter than the display name. The pressure reference comes from the last character of the string. That works for "psi G", but a bare "in-H2O" gives "O".

On the write side, the in-H2O special case compares the reference with a lowercase "g", while the reference keys are uppercase. A gauge in-H2O therefore falls through to the general case, probably producing "in-H2O G", which the sensor has no entry for.

I want parsing to follow the actual stored format: the unit is the text before the space, and the reference letter is the text after it. I split on the space and map "mb" to "mbar". I then match the unit exactly, case-insensitively, skipping header rows. If no reference follows a pressure unit, it means gauge, so I default it to "G". Exact matching removes any dependence on list order, which is better than trying to reorder the list so that longer names come first. In the setter, I compare with uppercase "G" so gauge in-H2O is stored as plain "in-H2O". I still need to check that the general write path turns mbar back into the "mb" form the sensor expects.

Tests should cover both directions. First, every non-header pressure unit before "Load", combined with each pressure reference, should store a name found in UsbhUnit.SupportedUnits. Second, every supported unit read from the sensor should give a non-null selection and be left unchanged in the configuration. The page can be created with GetUninitializedObject, because its constructor needs WPF.